In the branch that loads the automatic body entries from the prima nota, some local names say nothing about what they hold. The variable holding the business company is called `buz`, and the loop variable over `listcampi` is called `itzem`, while the sibling variables follow the `...FormBusSalvataggio` pattern. This makes the code harder to read and review. The names should describe their contents and match the neighbouring variables. Behaviour must stay exactly the same.

Right now the `else` branch walks `listcampi` and switches on each key lowercased. It copies "aziendabusiness", "codditt", "pn_datreg" and "pn_numreg" into four locals. Then it passes those locals to `CorpoFascicolo.GetAutomaticiDaPrimaNotaByCodiceFascicolo` together with the fascicolo code. Three of the locals already have descriptive names (`DittBusinessFormBusSalvataggio`, `DataDocFormBusSalvataggio`, `NumDocFormBusSalvataggio`). The business-company one is `buz` and the iterator is `itzem`. It is unclear why those two were named that way. The names hurt readability, especially since the business company is the last argument of the call and is easy to confuse with the ditta.

I'll rename `buz` to `AziendaBusinessFormBusSalvataggio` so it matches the other three, and rename `itzem` to `campo`, since each entry is a field. That means touching every use: the declaration, the assignment in the "aziendabusiness" case, the other three assignments, the switch expression, and the final argument. The argument order and the lowercase key matching do not change, and the `default` case still ignores unknown keys. It is worth checking that no outer-scope variable is already called `campo` or `AziendaBusinessFormBusSalvataggio`, because a clash would stop the build. Related files get similar renames, such as `bNoPermessi` for the login ref flag and `dittaBf` in `setZipByCategoria`, so the style stays consistent. A test only needs to confirm that `GetAutomaticiDaPrimaNotaByCodiceFascicolo` gets the same five values in the same order for a given `listcampi`.